When a member card recharge includes a bonus, the card's fund flow currently records the whole amount as one entry. The principal recharge and the gifted bonus should appear as separate flow records, so that reports and queries can tell real money apart from promotional money.

Today the recharge path writes a single fund record per trade number holding the combined amount. In this test that is 110, which is 100 paid plus 10 bonus. Card balance and points are right, but anyone filtering the fund flow by type cannot see how much came from the bonus. I want the recharge to write two records under the same VoucherNo: one of Type 1 for the paid 100 and one of Type 3 for the bonus 10. Aftmoney, Qamount and the points entry stay as they are. Splitting the flow records is better than adding a bonus column to the existing row, because QueryCardFundFlow already takes a type argument.

The write path has to create both rows inside the same transaction. Probably it should skip the Type 3 row when there is no bonus, and I still need to check that. The test asserts one record for each type on the trade number, with the right amounts. Through the public query, counting by type 1 and by type 3 on card 0010000002 has to give two records in total. The cmoney value reported by QueryCardRechargeConsumeAmount stays "0".